In the web mode the emission-date filter should start at 1, which is the value the web-mode setup assigns when it also makes that combo read-only. Today it always opens at 2, so web users get a default they cannot change that contradicts the intended one.

In the start-up routine, an earlier branch runs when AV37VariaveisGlobais.gxTpr_Isdorraviaweb is set. That branch assigns 1 to AV45FilDatEmiAss and styles its combo read-only. Later, right after AV12FiltroData gets its default of 3, the routine sets AV45FilDatEmiAss to 2 unconditionally. That later assignment overwrites the web value every time. The result is that web users get a locked combo showing 2 instead of 1.

I could move the default of 2 above the web-mode branch so the branch overrides it. That would mean reordering a block I haven't fully traced, so I'll guard the existing assignment instead. It should only run when the web flag is false, and its AssignAttri call goes inside the same guard. Outside the web mode the behavior stays exactly as it is now. The comment beside it needs updating to describe both modes. A test should pin down that AV45FilDatEmiAss ends at 1 on start when the web flag is on, and at 2 when it is off.